In the pause menu, if a player picks Quit and then answers No on the confirmation, picking Quit again should ask for confirmation again rather than doing nothing or quitting. The same applies to New Game on the title screen. Declining once must not break later attempts.

Today the pause-menu test reaches the QuitGame confirmation, accepts it and checks EngineLoop.QuitRequested. It never covers declining and trying again. The title-screen test checks that the confirm page is gone after No. The fake animators that MenuTest builds can only move forward. A nested page goes from PageSecondaryHidden to PageSecondaryIdle when onThisPage is set, and the pause animator goes from Menu Base to Confirm on gotoConfirm. Nothing leads back, so the harness cannot model leaving the confirm page, and a second visit cannot be tested faithfully. I am adding the reverse transitions, each firing when its bool turns false. I am not adding special cases in the tests, because the state machine should mirror how the real controllers probably behave.

The test should pin down the full sequence. After No, the confirm page is no longer on screen. Return on the still-selected Quit entry shows it again. Then UpArrow and Return still quit. The title test gets the same check for New Game and then declines a second time, so the rest of its flow stays unchanged. The production menu code still needs a look to be sure it resets its state when the player declines.